The terminal view model no longer matches the shared terminal, source and plug-in slot definitions that the rest of the safety logic editor now uses, so it falls out of step with the other view models. It still has to produce the same group captions and name prefixes for every terminal. That covers embedded, multi-functional, plug-in slot 1 and 2, Modbus, SOF status and SMF status terminals. Plug-in captions must still show the catalog number of the module fitted in the correct slot. Modbus terminals must still be grouped as communications when an Ethernet module sits in slot 1.

The terminal view model builds two strings from a terminal's type and source. The first is a group caption. Multi-functional terminals share one caption whatever their source. Plug-in terminals get a caption that includes the slot number and the catalog number of the module in that slot. The comment notes that this throws if the module or plug-in configuration is missing. Modbus terminals are regrouped as communications when Ethernet is supported and slot 1 holds an Ethernet module. SOF and SMF status terminals each have their own caption. The second string is a short prefix, chosen the same way. Both switch on IOSource and compare against IOPinType. The plug-in lookups call GSRActivePluginConfig.GetModule with EcModuleID slot values.

The other view models in this layer are moving to one vocabulary. They use IOSource.Plugin_1 and Plugin_2, and IOSource.Modbus and Embedded. They refer to slots as PluginSlotIndex.Host and PluginSlotIndex.Safety. The plug-in config-data code maps Plugin_1 to Host and Plugin_2 to Safety. If this file keeps the old member names and the EcModuleID slot identifiers, it drifts out of sync with the others and probably stops compiling once those old names go away. What I need is to line this file up with that vocabulary, not to change any behaviour.

I change the names in both switch statements and in the type checks. Multi-functional terminals use IOPinType.Multi_Functional. The plug-in sources become Plugin_1 and Plugin_2, and the status sources become SOFStatus and SMFStatus. For the module lookups I use the same slot mapping as elsewhere: slot 1 is PluginSlotIndex.Host and slot 2 is PluginSlotIndex.Safety. I cast to int when passing them to GetModule. I could keep using EcModuleID for the lookup, but then this file would have a second slot numbering beside the one the config-data code already relies on. Two numberings give two places for slot 1 and slot 2 to disagree. I still need to confirm that the int values of PluginSlotIndex are the indices GetModule expects.

The edge cases stay as they are. The Modbus branch keeps its null check on the slot 1 module before calling IsEthernetModule. The plug-in caption branches still dereference the module without a check, so a missing slot module throws there as the comment says. The slot numbers in the captions stay hard-coded as 1 and 2. Any source the switch does not handle still leaves the caption category empty.

A test should cover each source and type in turn. A multi-functional terminal gets the shared caption and the multi-purpose prefix. A Plugin_1 terminal's caption carries the catalog number of the module in the Host slot, and a Plugin_2 terminal's caption carries the one in the Safety slot. A Modbus terminal is grouped as communications only when Ethernet is supported and the slot 1 module is an Ethernet module; otherwise it gets the Modbus caption. SOF and SMF status terminals get their own captions and prefixes. Other callers that switch on the old enum members probably need the same renaming, and that still needs checking.